The level tests keep attaching an Entity to a game object by hand. Each time they add the component, keep it or its objects list, and often add one target transform to it. This long, repeated line shows up in almost every level file, and some tests write it slightly differently, which makes them harder to read. One of the level test classes already has a small private helper for this, but the other classes cannot use it. I want every level test to attach entities and their targets the same short way, so the tests stay consistent and easy to scan.

Today the tests for levels 61 to 70 attach entities by calling gameObject.AddComponent<Entity>() directly. Sometimes they throw away the result, sometimes they store it (mme, wre, ke, ste, be), sometimes they set enabled = false on it right away, and sometimes they chain .objects.Add(...) to give it one target. The Levels041To050 class has its own private static En(Component, params Transform[]) that does the same thing in one call, along with a private Shake. Because both are private, no other class can reach them.

The need is about duplication, not correctness. The shared Play class is already imported with using static, and the En helper fits there naturally. It adds the Entity to c.gameObject, appends any given transforms to objects, and returns the entity. Once En lives in Play, this file and the other level classes can call it unqualified. Shake moves to Play as well. Its acceleration x becomes i % 2 * 3. For i from 0 to 3 that does not give the same values as the old ternary, which gave 3 when i is even. No: the old form gives 3 for even i and 0 for odd i, while i % 2 * 3 gives 0 for even i and 3 for odd i. So the order of the jolts flips, though each is still an alternating jolt over four frames. I need to check that no Shake-driven test depends on the first frame's value.

I could add a second private copy of En to each level class, but that would repeat the same duplication the helper exists to remove. Putting it in Play keeps one definition. Because the helper returns the Entity, callers can still chain .enabled = false, keep the reference for later wiring such as gr.magnetMop = mme or tr.wrench = wre, or call ke.objects.Add afterwards. Every current use pattern fits one call.

In this file, the plain AddComponent calls become En(x), keeping the returned entity where it was stored before. The pumpkin in level 66 passes its Pan transform directly as a target. The acorns in level 66 and the bucket in level 70 still set enabled = false and add their targets through objects.Add on the returned entity. Ordering is unchanged: wherever the object was deactivated after the entity was added, that still happens afterwards. En only adds a component, so it needs no active object.

Other level classes have to switch too. That means Levels001To019, 031To040 and 071To080, plus removing the private copies from Levels041To050, since otherwise the private En and Shake there would clash with or shadow the Play versions. Other files probably need the same sweep and still need a look.

No new behaviour should come from this in the 61–70 levels, so the existing level tests are the check. Each should still reach Done with the same taps and drags. Entities that start disabled (the mop, acorns and bucket) must stay disabled until the level code enables them. Separately, a test that relies on Shake should confirm that the swapped jolt order still satisfies the shake detection.